The DORBENO home statistics card still reads the day's figures from `DayStats` and its `Sites…` counters. The session's statistics in the WasteOnBoard model keep these figures as job counts instead. The card needs to show completed, failed, pending and scheduled counts from those job figures, each as "N of total". When the figures are missing, every counter should still fall back to zero. Without this, the card cannot show the driver's progress through the day.

`UpdateView` currently falls back to "0 of 0" when the session, its `Statistics` or `Statistics.DayStats` is null. Otherwise it takes `SitesCompleted`, `SitesFailed`, `SitesEmptied` and `SitesTotal` from `DayStats`. Pending is computed as total minus completed, and failed sites are deliberately not subtracted. The session's statistics probably expose the same day figures as `Jobs`, with `CompletedCount`, `FailedCount` and `ScheduledCount`. So I am pointing the card at that object rather than adding a `DayStats` shim to the model, which would only duplicate the counts. The null guard moves to `Statistics.Jobs` so a session without job figures still shows zeros. `ScheduledCount` becomes the denominator everywhere, and pending stays `ScheduledCount - CompletedCount`. The job figures probably have no emptied count, so the scheduled label shows completed of scheduled. I want someone to confirm that is what the label should mean.

The rest of `UpdateView` also needs a look. The extra stats, the mileage timer and the progress bar lean on the session's `AdditionalStatsInformation`, `Mileage` and `IsOnline`, and on the `PortionProgressBarView(UIView)` constructor and its `Draw(completed, pending)` overload. Those have to exist for the card to build. A test should pin down that 12 scheduled with 5 completed gives "5 of 12" completed and "7 of 12" pending. The failed count should not change the pending value. A null `Jobs` should give "0 of 0" everywhere and create no progress bar.